The preferences screens still reach their collaborators through older member names: the per-setting delegates and the TickerPlant-prefixed segment-allowed object. They should use the shared, consistently named event hooks and the LorvaDex-named segment object, so the UI builds cleanly against the renamed members and notifications reach their handlers.

In this file the toolbar-locked checkbox handler raises ParentForwardDelegate with the checked state and the key "ToolBar Locked". The multiple-source context menu asks m_objTickerPlantSegmentAllowed for the allowed segments and returns 0 when that call gives -1. Elsewhere the form is moving to common event fields such as m_eventProcessToolBarProperties, which already carries the "Icon Size" and "ToolTips" notifications. The segment object is now stored as m_objLorvaDexSegmentAllowed. So this file has to use the same names, or it probably will not compile.

I am only renaming references. The arguments, the null checks, the early return of 0 on -1 and the Focus call all stay as they are. The handler behind m_eventProcessToolBarProperties probably tells settings apart by their string key, so "ToolBar Locked" has to stay exactly as written. I still need to check that the subscriber handles that key. A test should toggle the lock checkbox and confirm the subscriber gets the correct bool and key. It should also confirm that a -1 from GetSegmentAllowed still leaves the menu empty.